When a learner takes a lesson, the lesson page treats every module as done if the learner finished it in any earlier course completion. So a retake or a second assignment of the same course starts out already finished. Review mode should keep showing all past work. Also, multi-select quiz questions never render until a response for them is already saved, so learners cannot answer them.

In LoadData I fetch the lesson with its modules and expand CourseModuleCompletions filtered only by CourseCompletion/user_id. That pulls the user's module completions from every course completion, so a new attempt inherits old progress. When the page is not in ReviewOnly mode, I will add course_completion_id eq CourseCompletionId to that filter, so only the current completion counts. When ReviewOnly is true, I leave the filter as it is, because review should still show the history. Scoping by the id is more exact than picking the newest completion on the client. One thing to confirm is that CourseCompletionId is always set whenever ReviewOnly is false. If it is missing or zero, the filter will silently match nothing.

In the render loop, a question's row is built only when the module completion already has a QuizAttemptResponse for that question. I will also render it when question.multi_select is true. Without that, an unanswered multi-select question is skipped entirely and the learner can never answer it.

A test should check three things. A second completion for the same user and lesson shows no modules done outside review. Review still shows the earlier completions. A multi-select question appears before any response exists.